When a chat test waits for the bot's reply to a user and the reply never arrives, the failure says only that a wait timed out. It does not say which user or text was expected, or what the bot actually printed. The test helper should report all three, so that failing chat tests can be diagnosed without rerunning them under a debugger.

Today Reply(uin, text) calls WaitFor with a predicate. The predicate scans Printed() for a line that starts with "-> " + uin + ": " and contains text. If WaitFor gives up, its TimeoutException propagates unchanged, and that carries nothing about the expectation. The new ChatTests drive long conversations with many Say/Reply steps, and a bare timeout there does not show which step broke or whether the bot replied with something slightly different.

I'll wrap the WaitFor call, catch TimeoutException, and rethrow a TimeoutException whose message names the uin, the expected text and every line currently printed, joined by newlines. Keeping the same exception type means any caller that expects a timeout still works. I could change WaitFor itself to take a message, but it is shared, probably with other callers such as the users-database test. A local catch keeps that contract unchanged. The success path still removes the matched line and returns its suffix.